Deleting a single sub-tenant currently takes all of its unit's sub-tenant charges out of the client database. Since those charges are stored per unit and no longer record which sub-tenant they belong to, the sub-tenants who remain in the unit lose charges that still apply to them. Deleting one sub-tenant should leave the unit's sub-tenant charges in place. Deleting the whole unit should still take its sub-tenant charges along, and restoring the unit should bring them back. This matters because charges for people still renting are being lost.

When a sub-tenant is removed, SubBestandnehmerTablesCollector builds the list of tables and filters whose rows move from the client database into the restore database. For SubVorschreibungen, the Vorschreibungen step always builds a Bestandseinheit from the sub-tenant's ObjNr and BeNr and filters on "SubVoPo". So every sub-tenant charge of the unit is selected, whichever sub-tenant is being deleted. The current SubBestandnehmer_Loeschen test even asserts this: Klein is deleted, Lang stays, and the unit's charge of 100 ends up in the restore database while only the other unit's 200 stays behind.

The cause is noted in the collector's own comment. Update 58 drops SubVoPoSubBnNr, so a charge no longer records which sub-tenant it belongs to. Filtering by unit was the only way left to select charges, but that means one sub-tenant's deletion strips the charges the remaining sub-tenants still rely on. A charge of the unit is not owned by any single sub-tenant, so deleting one sub-tenant should not move it.

I see two obvious options. I could drop SubVorschreibungen from the collector entirely, but then deleting the whole unit would leave its sub-tenant charges orphaned in the client database and restoring the unit would not bring them back. I could keep the unit filter, but that is the bug. Instead, I collect the charges only when the collector describes the unit as a whole, which is the case where SubBnNr is 0. In that case the sub-tenant's own SetFilter("SubVoPo") is enough, and the separate Bestandseinheit is no longer needed. The unit deletion path probably goes through this collector with SubBnNr 0. That still needs a look, along with the filter SetFilter produces for a zero SubBnNr. That filter must restrict only on object and unit and must not refer to the sub-tenant number column, which no longer exists on SubVorschreibungen.

For edge cases, deleting a specific sub-tenant now moves none of the charges, so restoring that sub-tenant has nothing to bring back for this table. That is consistent, because the charges never left. Charges of other units were never selected in the sub-tenant case, and with the guard they are not touched at all. I am not sure what should happen when the last remaining sub-tenant of a unit is deleted while the unit stays. That case still needs a look instead of an assumption.

The tests have to follow. In SubBestandnehmer_Loeschen, the second unit's 200 charge is no longer needed. A single 100 charge on unit 1 should remain in the client database after Klein is deleted, and the restore database should hold no SubVorschreibungen row, so that query should return Null. I also update the comment above that test, because it currently says the charges leave with the sub-tenant.

The unit deletion test needs the other half. I add a sub-tenant charge of 100 on unit 1, the unit being deleted. After the deletion it should be found in the restore database alongside Huber. The existing restore steps that follow in that test will then also exercise bringing the charge back with the unit. Together the two tests pin down the rule: sub-tenant charges move with the unit and never with an individual sub-tenant.